Nothing checks that the template the application opens at startup suits the label settings screens. If a punch-down-block value such as block type, sequence type, start value, wrap unit, AWG, separator or font size falls outside what the matching control offers, the screen shows a bad selection or fails. The same goes for an orientation that is not horizontal, an empty font family, or a zero length. The preview, exported at the 120-pixel band height, should also keep the label's proportions. This needs a test so that a broken template or export is caught early.

Today the die-cut flag test opens the template inline. It builds a bPACInterface, calls Initial, and opens the file under Program/Template, taking the name from the configured TemplateFile with backslashes turned into slashes. I want a second test against the same template, so I'll move those steps into a private helper that returns the opened interface. The helper reads ConfigInfoMgr.ConfigInfo directly rather than taking a parameter. That means each test must call ConfigInfoMgr.Initial first, and both tests do.

The new test switches the template to CableTypeEx.PunchDownBlock and checks each getter against the list or limit the settings control draws on. Block type needs care. The punch-down-block control puts type 0 at index 0 and type n at n − 1, so I map the value before checking it against Modulartype. Sequence type goes against Ordertype, wrap unit against MeasureUnit, AWG against AWGData, and separator against Delimiter. Start value must lie between 1 and 99999. Font size is stored in tenths, so I divide by 10 and expect the result in the FontSize list. Orientation should be horizontal and the font family non-empty. The wrap diameter, circumference, flag diameter, flag length, block length and module length must all be above zero.

For the preview, I export to a temporary directory made with Directory.CreateTempSubdirectory. I read the BMP header's width and height as two Int32 values starting at byte 18, which avoids depending on an image library. The export passes the device a resolution of height × 1440 / document width, truncated toward zero. Because of that truncation the bitmap can come out a little short, so I accept a height from 118 to 120 rather than exactly 120. For the same reason the width should sit between GetPreviewLength × 118 / GetLabelWidth and GetPreviewLength × 120 / GetLabelWidth. I'm assuming here that GetPreviewLength and GetLabelWidth are in the same units as the document size the export uses; I should confirm that before relying on the bounds.

The comment on the export call in the bPAC wrapper currently calls the third argument a plain scaling of the height. It is really a resolution in dots per inch, at which the label's width in twips (1440 to the inch) comes out as exportHeight pixels. I'll reword the comment to say so, keeping the 100 × 1440 / 720 = 200 example, since the test's bounds depend on that meaning. The test should pin down both the value ranges and the preview proportions, so that a template edit or an export change shows up as a failure here and not as a broken settings screen.